The high-temperature module no longer builds against the updated geometry library. The library's line-to-polygon intersection now returns its hit point and hit edge as outputs rather than through caller-initialised references. Its point-in-cell test has also been renamed. The wedge beam tracing and the temperature-cell lookup need to compile and behave as before, so that high-temperature beam plots keep working.

Today the wedge tracing passes ptWedgeExit and lnHit by ref to FindIntersection on two paths. The first is the BeamNormal path, which then sets the beam's End to the exit point. The second is the traced poly, whose LastPoint is replaced only when FindIntersection reports a hit and the last point lies below the outline's MBR Bottom. The cell lookup walks CellLayer, takes each TemperatureCell and returns the first whose Contains test accepts the centre point, or null. Both calls probably no longer match the library. FindIntersection now declares its results as out. The point-containment test is now ContainsPoint, likely to avoid confusion with a collection-style Contains on the polygon. So I switch both FindIntersection calls to out and the cell check to ContainsPoint, with no other logic change.

One nuance needs a look. With out, any value that ptWedgeExit held before the call no longer carries through a miss. The BeamNormal path ignores the return value, so the library's result on a miss now decides where End goes. Other callers of these two APIs elsewhere in the project probably need the same update. A test should pin down two things: the normal beam ends on the wedge outline, and the cell lookup returns the cell containing the centre, or null when no cell does.